The two ground shockwaves in the shockwave segment are built as ordinary children of that segment. Because of this, a wave's setup runs before the course has put the segment in place, and it never learns where it was laid. The waves should come into being only once their segment stands, so that their first sweep starts at their real spot on the course. The hazard tests need to reflect and check this behaviour.

Right now the scene builder creates each wave, "Shockwave0" and "Shockwave1", directly under the segment with a local offset of 8 or 16. Whatever a wave's Awake records comes from the segment's template position and not from where the level generator actually lays the segment. The first sweep therefore starts from the wrong place. My plan is to make each wave a prefab that a SimpleSpawner lays, with spawners named "ShockwaveSpawner0" and "ShockwaveSpawner1" holding the old offsets. I am not patching Shockwave to re-read its position later, because the spawner route reuses an existing mechanism and lets Awake see the laid position naturally.

The tests that look pieces up by name depend on this. The z-depth check on segment pieces should now name "ShockwaveSpawner1", since the spawner is what stands in the segment at -3.5. The Piece helper also has to search the prefabs that spawners lay, so that "Shockwave1" can still be found.

The grounded-bounce test should also cover the new timing, and I will rename it to say the bounce happens in the wave's sweep. I disable the player and carry it high above the course at y 100 until a "ShockwaveSegment(Clone)" appears in currentSegments. Then I set it on the floor at x 176, 24 m behind that segment, and re-enable it. After a short wait I assert it isn't dead. That pins down that a freshly laid wave doesn't start somewhere that hits a player who is still behind the segment. After that the existing bounce check follows.